In the built canvas, the sleep screen's animator has no controller, so playing the moon, sun or no-ads states does nothing. The start buttons stay in whatever visibility they were built with. When sleep is still running (the moon), only the ad-based start button should be offered. When the wait is over (the sun), only the plain start button should be offered. Tests and play in the assembled scene need that button switching to actually happen.

The canvas setup gathers the UI, turns off the like-list dialogue log and the heart, bad and fist effect images, then deactivates every top-level panel and returns the rects. Nothing assigns a RuntimeAnimatorController to the sleep UI's Animator, so whatever SleepUI plays for STATE_SLEEPING_UI_LUNAR, STATE_SLEEPING_UI_SUN or STATE_SLEEPING_UI_NO_ADS has no effect. In the real prefab those clips probably switch the startButton and startAdButton children on and off. I could have SleepUI toggle the buttons directly, but then the scripted path would behave differently from the animated one. I'd rather give the animator a controller whose states carry events at time 0 that show or hide a named child.

A small MonoBehaviour on the sleep object takes those events. It has Show and Hide methods that take the child's name, look through Builder.Children and set the matching child active or inactive. It matches by name, so it depends on the children being called exactly "startButton" and "startAdButton". I still need to check that Builder.Children yields those buttons and not only direct panels. The no-ads state gets no events, so it leaves both buttons as they are. Each state lasts 1 and does not loop. I add the clips before the panel deactivation runs, so the sleep UI still ends up hidden. A test should play the lunar state and check that only startAdButton is active, then play the sun state and check the reverse.